The DashboardDesigner partial class defines some of its dependency properties in more than one of its files. DesignCanvas, SelectedDashboard and TempDashboardReport are each declared twice, with different metadata, and DesignPanel and CurrentDashboardReport may be doubled too. Each property should be declared once, in a single place, so the designer builds and loads reliably and its binding behaviour is unambiguous.

This partial of DashboardDesigner registers DesignPanel, CurrentDashboardReport, TempDashboardReport, SelectedDashboard and DesignCanvas. Another partial of the same class registers DesignCanvas too, along with EnableAssignData, SelectedDashboard and TempDashboardReport, the latter two with plain PropertyMetadata and no two-way default. Two static fields with the same name in one class will not compile. Even if they did, WPF refuses a second registration of the same name for the same owner type when the class initializes. So each property must live in exactly one file. I'm keeping SelectedDashboard and TempDashboardReport here, because this version binds two-way by default, and keeping DesignCanvas in the other file, where it has a property-changed callback. That means dropping DesignCanvasProperty here and the other two there.

DesignPanelProperty and CurrentDashboardReportProperty are internal. They are probably declared again in another partial or have no users left, and I need to confirm that before I drop them. Any CLR wrappers or XAML bindings to these names must resolve to the surviving fields. In the same pass I'm clearing dead usings, fields and two MainWindow properties in sibling files. A test should pin down that DashboardDesigner's static initializer runs without a duplicate-registration error, and that SelectedDashboard still binds two-way by default.